On first launch the UI code that shows the player's avatar can fail, because the PlayFab player profile may not be loaded yet when it is read. Avatar download requests are never disposed. Opening the achievements screen is logged as a "Wheels" window event. The avatar should appear once the profile arrives, without errors, and analytics should record the correct window.

Right after calling StartLogin, the UI code checks PlayfabManager.instance.playerProfile.AvatarUrl != "". On a fresh start the profile is probably still null at that point, so that check would throw. A null AvatarUrl also passes the check and reaches SetAvatarsImage with nothing to download. My plan is to return early when the profile is null, because GetPlayerProfile calls this method again once the profile has loaded. I still need to confirm that this call-back really happens. I will then switch the check to string.IsNullOrEmpty, and I will rewrite the comment so it says the profile may not be loaded yet. I prefer returning early to adding a wait or retry here, because the later call already covers that case.

In DownloadAvatarsImage the UnityWebRequest is never disposed, so I will declare it with a using declaration. LeaderboardPlayerButton uses the same pattern and gets the same fix. ShowAchievements sends "Wheels" to EventOpenWindow, which looks like a copy-paste slip, so it should send "Achievements". A test should check that a null profile does not throw and that the avatar is set once the profile exists.